The device feature query reads only a single 64-bit word, so force-feedback capability bits above 63 (the force-feedback range runs up to bit 127) are never seen. Those devices show up with missing or incomplete rumble support. The query should cover every force-feedback bit through 127.

Right now FeatureBitCount is 50. The query method computes longCount as 1 + 50 / BitsPerLong, which is one long on a 64-bit runtime. That gives 64 bits and an 8-byte NativeBuffer. The force-feedback bits I need go up to 127, so anything from 64 upward is cut off. The kernel only fills the buffer size we hand it, so those bits read back as unset.

The simplest fix is to raise the constant to 127, the highest bit index I care about. The existing formula then gives 1 + 127 / 64 = 2 longs, 128 bits and a 16-byte buffer. I'm keeping the formula rather than hardcoding a size, and I'll update the comment to match. On a 32-bit runtime BitsPerLong is probably 32, which would give 4 longs of 4 bytes, still 128 bits, but I should confirm that. I also need to check that the bit-extraction code indexes using bitCount and doesn't assume a single word. A test should show that a device reporting a bit at 64 or higher, and at 127, is detected.